The title screen's join menu offers only starting the game, joining and leaving. Players have no way to change sound-effect or music volume or turn rumble off, no way to look at their stats outside a match, no credits, and no way to quit from the menu. The join menu should also list Options, Stats, Credits and Quit. Options should change each setting live while showing its current value. Stats should list the dominant player's stats. Credits should play through their slides. Each of these screens should lead back to the join menu, and Quit should end the game.

Today `Shell` builds a title menu, then a `CharacterMenu` called "Join menu" from three items. `startGame` fires `StartGameEvent` on Start, and the join and leave items fire register and unregister on A and B. Nothing else hangs off it. The post-game screen builds its own `StatsMenu` inline: it sets `_postGame` and a `_textPrefab` from `TextPrefab("Stat text")` and nothing about layout. The menu components I want already exist to wire up: `IncrementDecrementEvent`, `ToggleEvent`, `StatsMenu`, `CreditsMenu`, `QuitEvent`, `NewMenuEvent` and `LinkGlobal`. What the shell lacks is the scene objects that use them.

Each options row has the same shape, so I'll write one generic helper, `Setting<T>`, rather than three near-copies. It makes a menu item, attaches a `T` event on the given input, and turns off `_shouldTriggerOutro` so the options menu stays up while the value changes. It also puts a text beside the label, with a `LinkGlobal` pointing at the setting, so the value is shown and refreshed. One wrinkle is that volume is driven by the stick held sideways, not by a button. `MenuEventOn` probably files its input under `_activateButtons`. When the input name starts with "LStick", I move that list into `_activateAxes` and leave the buttons list empty. The event's own target field differs by type: `_varToSet` on the increment event and `_globalToLink` on the toggle. So the caller sets it after the helper returns, and the helper stays generic.

For the stats screen I'll pull the post-game construction into `StatsMenuPrefab(name, postGame, items)`. It sets `_startY` to 0.9 and `_padding` to 0.05, so the lines run down most of the screen. The shell uses it with `postGame` false, and the post-game menu calls it with true and its Continue item. The post-game screen therefore now gets that layout too. I should check it still looks right with the Continue item on it. Credits isn't a list of selectable items, so I'll make it from a plain `Prefab` with a `CreditsMenu`. It gets a background, a text prefab, two slides, a slide duration of 2 and a fade time of 0.5.

The join menu's items become a list: start first, then one opener per new menu, then Quit, then join and leave. I'll build each opener in a loop over options, stats and credits, labelled with the menu's name and given a `NewMenuEvent` on A aimed at that menu. Quit gets a `QuitEvent` on A. Join and leave keep null display text. I expect that keeps them out of the highlight cycle, so moving the stick up from Start should wrap to Quit. Options, stats and credits all set `_backMenu` to the join menu, so B, or the end of the credits, lands back there.

One thing outside this file matters. When the increment event changes the sfx volume, the audio listener must follow. `NamedVariableSfxVolume` updates `AudioListener.volume` on a set, and it needs the same on `IncValueFloat`. The shared test `Press` helper, which takes an axis value, and resetting the dominant player to 1 between tests also belong in the test base.

Tests should pin down several behaviours. Stick movement wraps the highlight from Start to Quit. Opening Options shows "> Sound effects <" and its starting value. Holding the stick right raises `sfxVolume` into a sensible range, matches `AudioListener.volume`, and shows the new number. A on Rumble flips it to false and displays "False". B returns to "> Start the game <". The Stats screen should show set stats, including a percentage as "25%". Credits should show each slide in turn and then return to the join menu. Quit should set the host's quit flag, and probably leave a saved profile file per player.